Read, write and write-read transactions often hang or never report a result. When the device sends its status byte together with the data, or answers very quickly, the reply is missed or swallowed, and the returned data never reaches the read display. A transaction that never got a status also leaves state behind that confuses the next one. On connect, the button shows "Disconnect" even when no COM port was found, and the "Connected" status text is updated from a background thread. Transactions should complete reliably however fast the device replies, and the connect state should be shown correctly and safely.

Right now Status_DataReceivedHandler drains every byte waiting in serialPort1 into bBuffer. It then posts Status_ProcessBuffer to the UI thread only when bBuffer.Count is exactly one. When the device sends the status byte and the data in the same burst, the count is above one, so nothing is posted. The transaction stalls, and the data bytes are already used up inside bBuffer, where the data handler can never see them. The null check after the count test is useless anyway.

There is also an ordering race in the write, read and write-read routines. Each one sends its frame first and only afterwards sets its write, read or write_read flag and attaches Status_DataReceivedHandler. A fast device can answer before anything is listening. SerialPort does not raise DataReceived again for bytes that are already waiting, so the status byte just sits in the buffer. Even if it is caught, the flag may not be set yet, and Status_ProcessBuffer would take the wrong branch. I'm moving the flag and the handler changes to just after DiscardInBuffer and before the first Write. Slave_Address_validation already detaches all handlers, so the += still leaves exactly one status handler.

The status handler should take one byte, and only when bBuffer is empty. Any bytes after it stay in the port for the data handler. bBuffer is cleared on the UI thread after processing, so later events in the meantime do nothing. I thought about keeping the drain and splitting bBuffer into status and data afterwards. That would mean passing bytes between handlers that each read the port themselves, so reading just the status byte is simpler. This creates a second problem, though. When the "S" case swaps in R_DataReceivedHandler or WR_DataReceivedHandler, data that arrived with the status raises no new event. So right after the swap I call the data handler directly with serialPort1 and a null args object. I still need to check that R_DataReceivedHandler and WR_DataReceivedHandler never touch e and behave well when zero bytes are waiting. They now run on the UI thread here, so I also need to check that they don't block. A real DataReceived event could probably still overlap that direct call, and that also needs a look.

A transaction whose status never arrives keeps its flag set. The next transaction could then match the stale flag in Status_ProcessBuffer. Slave_Address_validation runs at the start of every transaction and already detaches handlers, so I'll clear all three flags there on the success path.

On the connect side, the port search runs on a worker thread. It writes the status label font, colour and "Connected :" text directly, which is a cross-thread control access. I'll wrap those three assignments in this.Invoke so they run on the UI thread. Invoke rather than BeginInvoke keeps the label update in order with setting com_configured. Separately, the completion path always sets Disconnect.Text to "Disconnect" after closing the progress form, even when nothing was found. It should do that only when com_configured is true, and otherwise leave the button as Connect.

Tests should check that the status label's TextChanged fires only on the test's own thread during Connect, and that the button reads "Disconnect" afterwards. With no port, it should keep its Connect text. For transactions, a fake device should send the status byte and the data in one burst, and also reply right after the command's first byte. The read display should get the data in both cases. After an abandoned transaction, the next one should take the correct branch.